In the Korean language texts, the gallery captions for the two BoxPlot series are swapped. The vertical BoxPlot is labelled "가로" (horizontal), and the horizontal one is labelled "세로" (vertical). Korean users picking a series from the gallery get the opposite orientation from what the caption says. The captions should match each series' real orientation.

The Korean texts currently set GalleryBoxPlot to "가로 BoxPlot형" and GalleryHorizBoxPlot to "세로 BoxPlot형". In Korean, 가로 means horizontal and 세로 means vertical. The key name GalleryHorizBoxPlot marks that entry as the horizontal variant, so plain GalleryBoxPlot is probably the vertical one. The two words are simply on the wrong keys. The fix is to swap them: GalleryBoxPlot gets 세로 and GalleryHorizBoxPlot gets 가로. The rest of each string, including "BoxPlot형", stays the same. I am not changing how the gallery uses these keys, because only the translation is wrong.

This belongs to a wider cleanup of wrong words across language files. Other languages have "<= Mínimo" that should say Maximum, a Polish line that overwrites PCXFilter, and leftover Delphi-style quoting. A test should confirm that with Korean active, each BoxPlot caption uses the right orientation word. It should also restore English afterwards so later tests are not affected.